The AdditionalBoardRoutingInformation wrapper no longer fits the data-model interface layout. It still imports a long list of Melnotro.* namespaces and aliases. It also types its surface-source and route-source data as StdTypesArray_intf.INativeMemory, which is not the native memory type the routing-information implementation interface works with. The wrapper should build against the PCBDataModel.Interfaces layout, like the other wrappers being updated. The four-value surface-source get/set pair and the RouteSourceData accessor should all expose the same native memory type the implementation uses, so values read can be written straight back.

This wrapper currently opens with a block of using directives. It imports Melnotro.PCBDataModel.Interfaces and Melnotro.Interfaces, plus aliases such as RT_PCB, RT_Mesh3D, api3DR, ConnectivityGraph_intf, StdTypesArray_intf, BaseImplementation_intf, AdditionalBoardRoutingInformation_intf and NetWrappers, all pointing into Melnotro.* namespaces. The memory-typed members are RouteBody_GetSurfaceSource, RouteBody_SetSurfaceSource, the RouteSourceData property and GetProperty_FRouteSourceDataDirect. Each uses StdTypesArray_intf.INativeMemory and forwards unchanged, RouteSourceData through GetProperty_FRouteSourceDataDirect and the others to Implementation.

The interfaces now resolve under PCBDataModel.Interfaces, so those alias targets are the problem. The sibling wrappers I am touching show the same shift. ConnectivityGraph's listener type moves from Datalib0_intf.IProcOnChange to ConnectivityGraph_intf.IProcOnChange. DrillTable drops its fully qualified Melnotro.* names in favour of short names such as StdTypesArray_intf and DrillTableObject_intf. Here the forwarded calls have to match what Implementation declares. I take it the routing-information implementation interface declares its INativeMemory under AdditionalBoardRoutingInformation_intf, so that is the type the wrapper should use.

I could keep the alias block and only change each target. That would still leave many aliases this file probably never uses, like api3DR and RT_Mesh3D, and it would differ from the other wrappers. Instead I collapse the imports to `using System;` and `using PCBDataModel.Interfaces;`, and rely on that import to resolve the _intf names, AdditionalBoardRoutingInformation_intf included. Before removing anything, I still need to check the parts of this file I am not editing. Names such as BaseImplementation_intf (probably used in the implementation-creation override), RT_PCB or NetWrappers may still appear there. Each one must either resolve through the new import or be qualified.

The get/set pair carries a contract. The doc comment says GetSurfaceSource returns the four values SetSurfaceSource takes, so they can be read and written back as one set. So both methods change together: the return type, the out aShapesCache parameter, and both memory parameters of the setter. RouteSourceData and GetProperty_FRouteSourceDataDirect change as well, so no member still hands out the old type. The bool and uint ref parameters stay as they are. Outside this file, any caller that holds these values as StdTypesArray_intf.INativeMemory probably needs its declarations updated, and I should search for them.

Compilation is the main check. The wrapper must build with only the two imports, and every forwarded call must bind to the Implementation signature without casts. Beyond that, a test should read the surface source through RouteBody_GetSurfaceSource and pass the returned data, type flag, version and shapes cache straight into RouteBody_SetSurfaceSource. That round trip should work without conversion, and reading again should give matching values. A second test should confirm that RouteSourceData returns the same object as GetProperty_FRouteSourceDataDirect.